The dispatch report screen in ralveTro shows wrong figures on some devices and fails silently. Rates, gross and net amounts for both the dispatch and sales order sides go through float parsing that follows the phone's culture. Large values lose precision, and on devices whose locale uses a comma as the decimal separator the numbers come out wrong or fail to parse. If loading fails, the screen drops the loading spinner and shows nothing. Amounts should match the server's values on every locale, and the user should be told when something goes wrong.

Right now, each row built from a `referenceTable` entry parses DPRate, DPGross, DPNetAmount, SORate, SOGross and SONetAmount with `float.Parse(x ?? "0.00")` and formats the result with "N". That has two problems. First, `float` holds only about seven significant digits, so an amount in the hundreds of thousands with cents can shift when it is shown. Second, `float.Parse` with no culture uses the device's current culture. If the server sends "1234.50" and the phone expects a comma, the result is either a misparse or a FormatException. The exception lands in the catch block, which only reveals the back layer and hides the loading indicator, so the user sees an empty grid with no explanation.

The fix is to parse with `double.Parse(..., CultureInfo.InvariantCulture)` and keep the "N" output formatting as it is. That way the display still follows the user's locale, but the input is read the way the server writes it. I could have switched to `decimal`, which would suit money better. I'm choosing `double` to match how the other report pages are being converted at the same time. The null fallback of "0.00" stays, and it is invariant-safe. An empty string would still throw. Those cases will now at least reach the user as an alert in the catch, which will show "Something went wrong.Please try again". The method is already async, so awaiting `DisplayAlert` there works.

The loader adds `DataGrid_QueryRowStyle` to `dataGrid.QueryRowStyle` every time it runs. Reloading therefore stacks duplicate handlers and runs the row styling several times. Unsubscribing just before subscribing keeps exactly one handler, and it costs nothing on the first run.

Tests should run under a comma-decimal culture such as de-DE with server strings like "1234.56". They should check that the parsed value is 1234.56 and that a null field becomes 0. They should also check that a large value such as "987654.32" survives without rounding drift. A second load should fire the row-style handler once per row. A forced failure should raise the alert. Other views that parse amounts with `float.Parse` probably need the same treatment. I'll look for any that remain.